The database password mode on the schedule model is now kept as a plain number, not as a password-mode enum. The code that resolves a changeable-command password before a scheduled backup still compares against enum members, so it no longer builds.

Before a scheduled backup runs, this code checks `model.DatabasePasswordMode`. If the mode is anything other than changeable-command, or if `BackupRunner.IsMSEntraIDAuthentication(model)` is true, it calls `completion(null)` and returns null straight away. Otherwise it runs the command. It then writes the output into `DatabasePassword` and switches the mode to Storage, so the same model is not sent through the command a second time. Both the check and the assignment use `PasswordMode` members. The property is probably numeric now, so those lines break.

I plan to compare against 3 and assign 0, the numbers the model stores for changeable-command and Storage. Casting the enum would keep the names readable. I use the stored values so this code reads the same as the model. Before doing this I need to confirm that 3 and 0 match what the rest of the code writes for those modes. Any other caller that still uses the enum probably needs the same update.

A test should cover three cases. A model in mode 3 runs the command and ends with the output as its password and mode 0. A model in mode 0 or any other mode completes with null and starts no process. An Entra ID model in mode 3 also starts no process.